In CanPopulatePalletInformationsFromCutter, the code reads the "Processing" routing-material type id into a variable named for a "pathology manager", and the filtered list of materials carries the same misleading name. Someone reading the method is told that it filters on something it does not. The names should describe what the values actually are, the processing type and the processing materials. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the codebase, so the code can be read without guessing.

Right now the method reads the setting "Advanced.ComboBoxItemsIds.BomRoutingMaterialTypes:Processing" into bomRoutingMaterialTypePathologyManagerId. It then collects, from every non-deleted BomComponent with a routing, the non-deleted BomRoutingMaterials whose TypeId matches that id and whose MaterialTypeId matches the "Other" id. The result goes into pathologyManagerBomRoutingMaterials. The comment beside it already says "processing-type materials", so the names disagree with both the setting key and the comment. That mismatch is the whole problem. Nothing is computed wrongly.

I'm renaming the two locals to bomRoutingMaterialTypeProcessingId and processingBomRoutingMaterials. That matches the setting key and sits alongside the existing bomRoutingMaterialMaterialTypeOtherId. I'm keeping the AppSettings keys, the query shape and the foreach over the list exactly as they are. Changing anything beyond the names would mix a behaviour change into a pure rename and make review harder. Both names are locals, so no caller can depend on them. Every use sits inside this method: the comparison in the Where clause and the foreach source. I need to update each one, or the build breaks.

There are no edge cases, because the logic is unchanged. The compiler is the main check: any leftover reference to the old names fails the build. A test, if one exists, only needs to confirm the outcome is the same as before. Given a routing with a processing/other material whose product is a cutter, CanPopulatePalletInformationsFromCutter still finds it as the candidate. Without such a material, it still behaves as it does today.